The run-production panel asks the shared thread controller whether a stop is pending by calling the controller object itself with False. Other callers ask the same question through differently named members. We want every stop check in this file to go through the controller's one named stop-request query, with the same False argument and the same behaviour. That covers the row loop, the halted-versus-finished decision, and the failure-message suppression. The goal is a single readable way to ask "was stop requested?" across the project.

In this panel the production run checks for a stop in three places. The While loop over rs_Input continues only while booIsStopping is true, the input is not at EOF, and threadController(False) is false. After the loop, threadController(False) being true means the loop ended on a stop request and not at end of input. In that case, if TemporalBufferSize is above zero, the output table is set to GenerationHalted_RequiresRestart. At the end, General_GenerateFailMessage is passed booIsStopping OrElse threadController(False), so a stop is not reported as a failure.

Calling the controller object directly with a Boolean works only through a default member. That hides what is being asked. Elsewhere the project uses ThreadSignal_StopRequested in the import panel and AbortProcess in the engine module for what is probably the same question. I'm moving every caller to the named StopRequested member. Here I keep the False argument so the semantics stay as they are. I'm not adding a local wrapper or caching the value: each check has to read the live signal, because a stop can arrive between the loop exit and the halted check.

The other callers change alongside, including modDPDatabase, modDPEngine and the import panel. I still need to confirm that StopRequested(False) behaves exactly like the old default member, and that the parameterless form used by the import panel means the same thing. A test should pin down three cases. A stop during the row loop with TemporalBufferSize above zero sets GenerationHalted_RequiresRestart. A stop with a zero buffer does not. A stopped run produces no failure message.